When a waiter submits an order from the pad, the line items get scrambled if any field value contains a comma. This usually happens in the free-text cooking instructions ("做法"), but a dish name can trigger it too. The per-item fields then fall out of step, and items can be saved with the wrong quantities, prices or notes, or saving fails. Each submitted row should keep exactly its own values, whatever text the waiter types.

Right now the order-detail fields arrive as repeated form inputs: hfItemType2, hfItemName2, txtQuantity2, txtZuofa2 and the others, one of each per row. The code reads each one with Request.Form["..."]. That joins all the values into a single comma-separated string, which is then pulled back apart with Split(','). The round trip loses information. A comma inside a value, most likely in txtZuofa2 where the waiter types freely, turns into an extra element. After that, zuofa2 has more entries than itemCode2 or quantity2, and the index-based loop that builds OrderItemInfo pairs the wrong values or runs past the end of a shorter array.

The fix is to stop going through the joined string and read each field with Request.Form.GetValues. That returns the posted values as an array, one element per input, with their contents unchanged. This is better than switching to a different delimiter or escaping on the client, because no character stays forbidden and no client code has to change. The temporary string variables (itemType, zuofa and so on) become unused for these fields. I still need to check whether they are declared elsewhere or used later in the method. hfTotalAmount2 is a single value, so it can keep using the indexer.

One edge case changes. GetValues returns null when a field is absent, where the old code would have thrown when calling Split on a null string. The existing behaviour should be about the same, but I'll check how the rows are iterated. A test should post two rows, one with a comma in its cooking note and one with a comma in its name, and confirm that each saved item keeps its own values and that the array lengths match.